The hideout computer's tips website doesn't yet let the player take jobs, so tests have to fake acceptance by writing the save key directly. The site should list a residence's jobs with reward and required level, show how many are completed, and let the player accept a job only from its required level. Acceptance must be saved and remembered, and taken or finished jobs must lose their accept button.

Today the run tests accept jobs by saving keys like "010_job0_accepted" to the ES3 cache themselves. The comment next to those saves says the job board that normally writes them is not in the game's code. So nothing a player can reach sets that flag. I want the tips page under the computer's "Tips" button to do it. Clicking a residence such as "Dave's" should fill completedJobsTxt, for example "completed jobs: 0/2". It should also spawn one JobInfoUI row per job with its description, reward and level requirement. The row's Accept button then checks the player's level. If the level is too low, the player is told "required level: N" and the job stays unaccepted. If the level is high enough, the job is marked accepted, the same save key the residence already reads is written, and that row's button is hidden.

The shop test should pin down several things. It should check the exact row texts for both jobs and that a level-1 player is refused the level-2 job. After 30 XP and a frame, accepting should work and save "010_job1_accepted". Only the accepted row's button should hide, while the other row keeps its button. The run tests then replace the hand-written saves with real clicks. They also check that a completed job shows as counted and its row has no button.